The interop declarations for the media player's automation interface are missing the file-related types the plug-in relies on. There is no way to read a track's artist, title, album, year, bitrate, file type, formatted duration or last-played text, and the files collection and internet interfaces have no declarations either. The plug-in needs these declared so it can describe the current track and so the methods that return these objects have a type.

This file already declares interfaces such as IMJFieldAutomation, whose members carry PreserveSig, InternalCall and explicit DispIds. A file interface is missing, but the plug-in needs to read track details, so I am adding IMJFileAutomation. It is an IDispatch interface with read-only Artist, Name, Album, Year, Bitrate and Filetype, plus GetFormattedDuration and GetFormattedLastPlayed, which return BSTRs. I am not declaring its IID or any DispIds. The doc comment says so, because its members then bind by name at runtime rather than by DispId, unlike the neighbouring interfaces. Whether name binding works against the player's type library still needs a check against a real instance.

IMJFilesAutomation and IMJInternetAutomation are probably referenced only as return types from other automation members, so I am leaving them empty and saying so. Adding members later would mean looking up the real DispIds first. Alongside this, the event side of MCAutomation is being wired up in other files, but this file only gains declarations. A useful test is to play a track and confirm that every property and both formatted strings come back non-null with sensible values.